The test helper that answers modal windows only handles one window at a time. It is armed before the code under test runs, then watches for whatever form was opened last. That is not enough for the profiles screen, where one window opens another and a message box follows. If an inspection fails, the assertion is lost in the message loop instead of failing the test. If no window ever appears, the watcher stays alive and may act on a later test's window. I want tests to script a sequence of windows around the opening call, with failures surfacing in the test.

Today `AlAbrir` remembers the last entry of `Application.OpenForms` as `anterior` and starts a 50 ms `Timer`. On each tick it takes the last open form and ignores it if it is null, equal to `anterior`, or not visible. Otherwise it stops and disposes the timer, runs the inspection, and in a `finally` either presses the named button or closes the form. The caller arms it first and then makes the blocking call that shows the modal window as a separate statement.

This setup has three weaknesses. First, only one window is handled. In a flow like `CorpPerfiles.Gestionar`, the main form opens a detail form, and that may raise a confirmation, so the test cannot script the chain. Second, "the last form that is not `anterior`" is a loose way to identify a window. When several are open, or one closes and another opens, the tick can pick the wrong one. Third, an exception thrown by the inspection escapes from the timer's `Tick` inside the modal message loop. It does not reach the test method. Also, if the expected window never shows, the timer is never disposed and keeps polling into later tests.

I will make the helper take the opening action itself. It then knows exactly when to stop: the timer is disposed in a `finally` after the action returns. Because it runs on the same thread, it can capture an inspection failure with `ExceptionDispatchInfo` and rethrow it afterwards with the original stack. Instead of comparing against one previous form, I keep a `HashSet` of every form already seen, seeded with the forms open at the start. On each tick I look for the first visible form not in the set. When the current step names a button, the form must also contain a control of that name, found with `Controls.Find` searching recursively. This keeps a step from grabbing an unrelated window that happens to appear first. The steps are consumed in order. The timer restarts only while steps remain.

On failure I close the offending window so the modal call can return, and I leave the remaining steps unapplied. I considered pressing on with the later steps, but after a failed inspection their state is meaningless; returning the first error is what the test needs. A step with no button just closes the window, as before. I keep a single-step overload taking button and inspection, so the simple message-box tests stay short.

The existing message tests have to move from arming the helper and then calling to passing the call as a lambda. Return values such as the result of `MensajeConfirmacion` are captured into locals inside it. `Pulsar` can use `Control<UltraButton>` directly now that `Infragistics.Win.Misc` is imported. A small `Mensaje` helper reading `txtMensaje` will serve the new profile tests that inspect message boxes. Those tests also call the access service while a modal loop is running, so the WCF channel factory probably needs attention for the synchronization context; that is being handled alongside.

Tests should pin down several things. A multi-window flow, such as searching and closing on the profiles form or editing in the detail form, should be driven entirely by steps. A failing inspection should surface as a test failure rather than hang. The confirmation dialog should still return true only for `ubtAceptar`. And no form should remain open after each call returns.